Several entries in the Colour menu never ask for a value. Brightness, Contrast, Gamma, Convert to Greyscale, Gray Tablet, XOr, Set/Reset Channel and Alpha Tablet run their operation without input. Add Alpha always writes 255. The Import and Export "Alpha Channel" items only show error 6. The user should be able to choose the amount, weighting, channel, layer or alpha value before each operation runs, and be able to import and export the alpha channel through those menu items. Cancelling a prompt must leave the image untouched, and using a command with no image loaded should give the usual error.

Right now each of these handlers is a one-line call. RunOperation(30) through RunOperation(34), RunOperation(39), RunOperation(44) and RunOperation(45) pass no parameters at all. Add Alpha calls RunOperationValues(46,255), so the alpha value is fixed at 255. The three alpha-channel import/export items call ShowError(6). The library operations clearly take values, because RunOperationValues already exists and the extract and swap handlers use it. So the problem is only that the UI never asks the user.

I don't want RunOperation itself to start prompting. It is shared by many parameterless operations such as negate, complement and antique. I also don't want to add new forms when DialogCPSlider and DialogCPListView already exist and have a ShowDialogP entry point. I'll write two small helpers. AskColorValue converts the name and description with _stringtochar, shows the slider, frees the strings, and returns the result plus whether _exit is 0. AskColorChoice builds a List of CPSection nodes named by the items, shows the list view, and maps the returned string back to an index with Array.IndexOf. It then frees every node, name and the list, plus the dialog's tmp string. An index of -1 counts as a cancel. RunColorValue combines the image check and the prompt, so most handlers stay one line with their own range and default. Brightness and Contrast use -100 to 100 with default 0. Gamma uses 10 to 1000 in hundredths with default 100. Gray Tablet uses 2 to 256 levels with default 16. XOr and Add Alpha use 0 to 255 with default 255.

Every handler has to check SV_GetGfxBuffer before showing a dialog and call ShowError(9) if there is no image. Otherwise the user answers a prompt and only then learns that nothing can happen. Greyscale asks Luminance or Channel Average. Set/Reset Channel asks the channel first and then the value, and passes both to op 44. Alpha Tablet has to offer only the other layers that hold a buffer. So I loop over Module1.LAYERS, skip cur_slot, and record each slot number next to its display name so the chosen index maps back to the real slot. If no such layer exists, it shows error 21 and returns. The library reads that layer itself, so I only pass the slot and the opacity.

For Export, op 47 already produces the alpha as a grey image, so I run it with DoOperation into a fresh buffer. SV_Save works on the current slot, so I swap the grey buffer's content into the source, save, and swap back. That way the user's image is never replaced, even when the save fails. If the file dialog is cancelled, the temporary buffer must still be freed.

Import loads the chosen file with SV_LoadGfxBuffer into a separate buffer. It copies the current image, applies SV_SetAlphaFrom with mode 0 (grey values) or mode 1 (the file's alpha), and swaps the result in. The old content then sits in the copy, which becomes undobuf when undo is enabled and undoskip is 0. Otherwise the copy is freed. After that come modified, the preview, the image info and the status text. Other files probably need to gain SV_SetAlphaFrom and possibly SV_SwapContent and the error 21 text. I still need to check those.

Tests should drive the real dialogs through their controls. They should check that Brightness adds the entered percent to the pixels, that Cancel leaves pixels unchanged, and that a command with no image shows error 9 without opening a prompt. They should also check that Add Alpha and Set/Reset Channel write the chosen value and that Alpha Tablet reports error 21 without a second layer. Finally, an exported alpha should re-import as the same alpha, and undo should restore the previous image.